Several things go wrong in the kill upload path, and bodies slip through or statistics come out wrong.

Validation flags an unknown NLISID according to the NVD setting, not the NLISID one. When saving validated data fails, the failure goes unnoticed. The EXP statistics upload leaves its stream open on early exits. It also crashes on PICs shorter than five characters. It only records a body's exceptions when there is exactly one. The kill upload does not stop when its query fails, and it never counts server warnings.

These need fixing so that operators see accurate exceptions, warnings and errors.

Validation decides whether a non-empty NLISIdentity is an error or a warning. Right now it reads `_valProfile.NVD.ValidateContentsEnum` in both checks, so the NLISID validation profile never takes effect. Both checks should read `_valProfile.NLISID`. After validation, the code runs `_storage.RunNonQuery(SQL)` and `_storage.Update(Ole, false)` and throws away their boolean results. It then fills the dataset as if both succeeded. I want to check both results. On failure I will capture `_storage.LastError`, log it through `NLISCommon.LogError` under "Validate", and return false. The caller then knows the save did not happen.

In the EXP upload, a stream `s` is opened and then there are several early returns. These cover no kill dates, a failed query, an empty result, a failed hold count, and a failed exception-manager load. None of them close `s`. I could restructure with using or try/finally. The method is long, though, and other paths already manage `s` explicitly. So I will close it at each early return, which keeps the method's shape intact.

The non-registered PIC test does `Substring(0, 5)` whenever the trimmed PIC is non-empty. That throws on any PIC shorter than five characters, such as "QZ1". A case-insensitive `StartsWith("zzzzz")` gives the same answer for long PICs and cannot throw. It appears in two places, the count and the exception list, and both need the change.

The Exceptions column can hold several entries, each in the form ec~pc~cr joined by commas, such as "PC~EC~Y,NE~EU~N". The current code splits the whole string on '~'. With two entries that gives five parts, so the `ex.Length == 3` check fails and nothing is reported. Splitting on ',' first and then parsing each entry on '~' records every exception. Malformed entries still drop silently, because the length check stays. I am fixing the grid formatting elsewhere, which compares against "exceptions" while the column is named "Exceptions", so I am touching this area anyway.

In the kill XML upload, `_storage.RunQuery` can return null and the code then dereferences `olepic`. I will report the error as "Upload Kill", set `_lastError`, and return false, matching the EXP path. The warning counter tests `msgrecord[0]` against "warnings". A successful record's status is probably in the second field and is singular. So I will compare `msgrecord[1].ToLower()` against "warning". I should confirm the response format in the parsing code.

Tests should cover these cases. A body whose PIC is "QZ1" must not crash the EXP upload. A body with two comma-separated exceptions should show ",PC,EC," and ",NE,EU," in the uploaded statistics content. I also want an end-to-end check that the upload dialog runs through to the purge stage and marks rows with UploadFlag "X". That shows the added failure checks do not trip on the normal path.